In this G4 wave, the nine small enemies (w00–w02, w10–w12 and w20–w22, all at Hp.G4_050) die with the `Brk0S` break type. Matching small-enemy waves in other difficulty folders are being moved to one common small-enemy break type, so this wave now looks and behaves out of step when these enemies are destroyed. Give all nine enemies here the same break type the sibling waves use. Nothing else should change: positions, speed, timing, score and the prm1/prm2 pattern stay as they are.

The setup method builds three groups of three enemies. Each one gets a start point `pBg` above the screen at y = -15 and an end point `edPos` at y = 100, both scaled by `Res.V2`. The third group carries the "LtoR" comment. Every `Init` call passes `Hp.G4_050`, `Spd.E0270`, `2.8f` and `Score.S00500`. The fourth argument is `prm1 * nextPrm` for the first two enemies of each group and `prm2 * nextPrm` for the last. The break type is `EBrkType.Brk0S` in all nine calls, so the whole wave shares one destruction behaviour.

The sibling waves are being rewritten with a single break type, `EBrkType.s1`. In the 1N variant of this same enemy-pair wave, `E15BrkCrzBoss` becomes `s1`; that variant uses the same coordinates and the same prm1/prm2 pattern. Two 3L waves go from `combo` to `s1`. If this wave keeps `Brk0S`, it is the one place that behaves differently. I can't fully explain what `Brk0S` means from its name, and that doesn't matter. The goal is consistency with the other waves, not a judgement on the old value.

The fix is to replace the fifth argument with `EBrkType.s1` in all nine calls and touch nothing else. One alternative would be a local variable or shared constant for the break type, so the value is set in one place. But the sibling files spell the enum member inline in each call. Doing something different here would make these nearly identical waves harder to compare side by side, and the value isn't expected to vary within the wave. I'll also keep this file's unqualified style (`Hp`, `Res`, `EBrkType`). The others use the `AldeRen.` prefix, but adding it here would only add noise.

There are a few things to confirm. `EBrkType.s1` has to exist and be reachable through this file's usings; the other waves reference it as `AldeRen.EBrkType.s1`, which suggests it does, but I'll check. I should also search for remaining uses of `Brk0S`. If this wave was the last user, the enum member and any handling of it may be dead code. I won't remove that here, but it's worth noting. I also need to make sure the break type doesn't affect anything else, such as score multipliers or item drops. If the break-handling code branches on the type in more than visuals, switching to `s1` could change gameplay beyond the effect on screen, and that needs a look.

Other files need the same edit. The 1N and 3L waves are already part of this pass. Other difficulty tiers or wave folders may still pass older break types to small enemies, and they should get the same check so no wave is left out. The comments about earlier coordinate values (the "1114" notes on w11 and w12) stay as they are, since only the break argument changes.

For testing, I want to check two things. All nine enemies in this wave should be initialised with `s1`. Every other argument should match what it was before: HP, start and end positions, prm1 versus prm2 per slot, speed, the 2.8f value, and score. If there's a harness that builds the wave and inspects each enemy's stored break type, that assertion is cheap. Beyond that, playing the wave and destroying enemies from each of the three groups should show the same break behaviour as the 1N and 3L waves.